Converted documents get the wrong contractor and recipient, or none at all. The ids in the export are compared against the wrong field of the firm list. Each document should carry the firm whose own id the export names, so invoices land on the right customer.

When a document is read, ContractorId and RecipientId come from the export. A negative recipient falls back to the contractor when that is positive, and a 0 is kept. Both are then looked up in LFirm by comparing against KhId. The export's numbers are probably the firm's own Id rather than KhId, so the lookup returns Nothing or another firm's record for Kontrahent and Odbiorca. I could remap the ids when the XML is parsed, but changing the Find predicate to compare on Id is the narrowest fix, and the comment above it gets the same wording.

The -1 case still yields Nothing unless some firm has that Id. Any other lookups on KhId elsewhere still need a look. A test should check that a firm whose Id, but not KhId, matches the export becomes Kontrahent. It should also check that the recipient fallback picks the same firm, and that -1 leaves both empty.